Callers of the report task-list model cannot look up the status dictionary with the kind of each status. They also cannot fetch the list's data row for a given saved-form version. Each caller ends up querying or searching on its own. The model should expose both lookups. The status dictionary should be read from the database only once per model instance.

The model already loads the version rows and has a private FindVersion(int savedFormLink) that finds a row by its saved-form link. Outside code has no way to reach that row, though. It can only hand over an ISavedFormInfo, which carries SavedFormLink. I'll add a thin public wrapper that takes the ISavedFormInfo and delegates to FindVersion. Like FindVersion, it returns null when the list lacks the version, so callers must handle null. Reusing the lookup keeps one search path rather than a second copy.

For statuses, I'll read dbo.get_saved_form_status_kinds through LoadDataProxy, take its first table, and cache it in a field with ??=. That way it is read once, matching how a sibling model caches its status dictionary. The call blocks on the async method, as other synchronous reads here already do. Tests should check that repeated access queries only once, and that an unknown saved form yields null.